When the Hyperion override parameters are set and only the ramp slope differs from the current value, the new slope is silently dropped and no change is reported. A slope-only change should be applied and reported like any other parameter change.

Right now SetValue compares only LightLevelThresholdValue, TimeUntilOverride, Hysteresis and VisorPosition against the incoming HyperionOverrideParameters. The ramp slope is passed to UpdateHyperionParameters only when one of those four integers differs. So a caller who changes just RampSlopeParameter gets no update, and isValueChanged stays false. Whatever later uses that flag, probably change notification and the recursiveUpdate path, never fires.

I want the slope to be one more condition in the same check, so one UpdateHyperionParameters call still writes the whole set. I will use IsRampSlopeEqual for the comparison rather than a plain inequality. The slope is probably not a simple integer, and the helper's handling of null and tolerance still needs a look. I also need to update the comment to match. Tests should cover three cases: a slope-only difference writes the new slope and marks the value changed, identical parameters leave it unchanged, and a change to one of the integers still writes everything.